The vanilla tilesheet does not load. Its path already begins with "content/", but the loader puts "content/" in front of it again, so it looks for "content/content/…" and fails. The game should open the vanilla tilesheet at its real location in the content folder.

In the tilesheet loader, `GetTilesheet` takes `TileSheet` and asks `GameDefs.IsVanillaFile(path, out fullPath, true)`. For a vanilla file it prepends "content/" to the path. For any other file it uses `fullPath`. The vanilla path evidently already carries the "content/" prefix, so the prepend doubles it and the `FileStream` open fails. The fix is to drop the prepend. A vanilla file then opens at `TileSheet` unchanged, and only the non-vanilla case is rewritten to `fullPath`. That shrinks the branch to a single negated condition. I'll also update the comment to say the vanilla path already starts with "content/". I could strip the prefix from `TileSheet` instead, but other code may depend on that value, so I'll leave it alone.

The test should write a small PNG, 3 by 2, at `game.World.TileSheet` under a freshly created "content/gfx" directory. It should assert that `GetTilesheet()` returns a texture of width 3, and it should delete that directory afterwards. This probably assumes `TileSheet` lives under content/gfx.